The 3D offline method repository can report whether a method has a local calibration and where its file lives. It cannot save, load or delete that calibration, so callers have to work with the file themselves, which spreads knowledge of the location and format across the code. I want the repository to handle the whole lifecycle of a method's local calibration. The repository also has to keep being built now that its shared offline-method base needs the licence manager.

Right now the 3D repository offers only HasLocalCalibration and GetLocalCalibrationFilePath, and the path is the method data folder combined with LocalCalibrationFileName. I want save, load and remove to go through that same path helper so the location stays defined in one place. For reading and writing I'll reuse CalibrationRepository3D's SaveEntity and LoadEntity rather than add a second serializer. LoadEntity takes a leading string that I'll pass as empty because the full path already identifies the file. I still need to check what that argument means. Save takes the concrete Calibration3D while load returns ICalibration3D. That matches what the existing helper seems to accept and return.

There are edge cases. Deleting when the file is missing is a no-op, but File.Delete throws if the method folder itself does not exist. I should also check whether SaveEntity creates the folder if it is missing. Loading a method with no calibration is left to LoadEntity's behaviour, and callers can guard with HasLocalCalibration.

Other parts have to change too. The shared base constructor now requires an ILicenseManager, so this constructor must accept one and pass it through, and so must the 2D repository. IOfflineMethod3dRepository needs the three new members. Container registrations probably resolve the new constructor argument on their own, as long as an ILicenseManager is registered. A test should save a calibration and load it back. It should also check that HasLocalCalibration is true after the save and false after the remove.